The minigame test suite has no coverage for row 164, the sunrays lens puzzle. Tests exist for the surrounding rows, including row 165 (Theremin), but nothing checks that clicking a lens turns it to the angle where its reflected ray lights the flower, or that doing so wins the minigame. Please add a test that stages a minimal sunrays scene, clicks the lens, and confirms that the correct ray is shown, that the game registers a win, and that no errors are logged.

The DorvaFenTests class already follows a fixed pattern. PlayMg runs a setup callback. UiStaged, Piece, At and With build and wire minigame components by setting their private fields. Click, Wait, AssertWon and NoErrors then drive the game and check the result. Row 164 has no test, so a regression in the lens rotation or in the win detection would go unnoticed. I can add one written in the same style as its neighbours, directly above the row 165 test.

The smallest useful scene is a single MmgSunraysLens with a rotation point, a lens-info object and two LensRotation entries. Angle 0 uses ray "Ray0", which starts active. Angle 90 uses "Ray90", which I create inactive so the assertion means something. The MmgSunraysLensRotationController gets an empty _lensConditions list and one TurnSequence. That sequence names the lens, gives 90 as its only correct angle, and has dim and lit flower CanvasGroups. The stage gets the controller and the lens list. I want one click to move the lens from 0 to 90. That assumes clicking advances to the next entry in _lensRotations, which I should confirm in the lens code. I also should check that an empty condition list does not block the win. I add a one-second wait so any rotation tween can finish.

The test should establish three things: ray90 is active after the click, AssertWon passes for "mg_sunrays", and nothing is logged as an error. Checking the ray as well as the win separates a broken rotation from broken win logic.